The input checks for text boxes all undo a rejected entry the same way, but each check carries its own copy of that undo loop. The reason it loops (Mono records every edit separately, so one undo is not enough) is explained only in the class summary, far from the loops. Maintainers want this behaviour in one documented place inside the class. The class summary should say only what happens to a rejected entry. This makes the checks easier to read and keeps future checks consistent. What users see must not change.

Each text box check in EingabeKontrolle reacts to a bad entry in the same way. It shows a notice through HinweisBox.Hinweis and then runs `while (Text.CanUndo) Text.Undo();`, or the same loop on pTextBox in the check near the end of the class that returns false. That loop appears in KontrolleInt for both the empty case and the parse failure. It also appears in the empty and length checks, in the two checks against MaximaleBezeichnungsLänge, in the 0 to 100 range check, and twice in the numeric check on pTextBox. The checks I can see end with `Text.ClearUndo()`, so undoing everything should bring the box back to the text it had when it last passed a check.

There is no bug to fix here. The problem is duplication and misplaced explanation. The loop only makes sense once you know that Mono keeps each edit as its own undo step. A single Undo would roll back just the last keystroke, not the whole entry. That fact currently sits in the class summary, which should describe what the class does, not a platform detail of one mechanism. A reader at any one of the call sites has no hint why a loop is used.

I will add one private static helper in the class that takes a TextBox and runs the loop. Its own summary will say that the rejected entry gets back the text from the last check and that every edit since then is undone because Mono keeps edits apart. The class summary then only says that a rejected text box entry gets back its last checked text. The helper stays private and static because all callers are static methods of this class. I do not want to widen the public surface with an extension method that other forms might start to rely on.

I considered a different approach: remember the last accepted text explicitly and assign it back, instead of relying on the undo stack. That would change behaviour. It would depend on when the stored value gets set, and it would turn a pure cleanup into a logic change. So I keep the exact loop and only move it. Every call site keeps its order: the notice is shown before the undo, `return false` still follows it in the pTextBox check, and ClearUndo still follows where it did before.

Edge cases stay as they are, because the body is identical. If nothing was edited, CanUndo is false and the loop does nothing. If several checks in one method reject in a row, the second call again undoes whatever remains, and that is nothing. The helper relies on the callers clearing the undo history after each check, as the ClearUndo calls show. Other classes that copy this loop may exist in the project and would probably benefit too, but that still needs a look. I keep this change inside this class.

A test should set up a text box, let a check accept a value so ClearUndo runs, then make several separate edits that produce an invalid value, and trigger the check. The box must show the previously accepted text, and CanUndo must be false afterwards. It should also pin down that an accepted value is left untouched, and that the pTextBox check still returns false for empty or non-numeric input.